The static callback in WebViewManager that supplies web view insets for each screen orientation has the misspelled name "InsetsForScreenOreitation". Please correct the spelling so the class reads cleanly and searching for "orientation" finds it. Behaviour must not change.

WebViewManager subscribes a static method to the web view's InsetsForScreenOreitation event. That method takes a UniWebView and a UniWebViewOrientation and returns zero UniWebViewEdgeInsets when the orientation is Portrait. The method shares the event's misspelled name, so the typo has spread into our own code. I'm renaming only our method to InsetsForScreenOrientation and updating the subscription where the view is set up. The event keeps its spelling because it belongs to the web view type, and I'm probably not the one who should edit it here. The method is private to the class, so the rename should stay local.

The other files touched by this work still need a look for references to the old name, such as the unsubscribe step, if there is one. Behaviour should not change. A test only needs to confirm that the project compiles and that insets are still zero in portrait.